The town-craft completion handler in `Home` is misspelled as "SendRequesTownCraftCompleted", which makes it hard to find and looks sloppy. The inventory-rendering loop also has redundant casts and throwaway temporaries that add noise. Please fix the spelling and tidy that loop so it reads cleanly. Behaviour must stay exactly the same: same icons, same sort order, same touch areas, and the same craft-completion handling.

Today the TownCraft request callback calls `SendRequesTownCraftCompleted`, which is missing a "t". That private method resets `PostData` and hides the `LoadingPanel`. I want it called `SendRequestTownCraftCompleted`, with the callback lambda updated to match. The method has no access modifier, so it is private and only this file calls it directly. I still need to search the project for string-based calls, such as `Invoke` or `SendMessage` with the old name, because a rename would silently break those.

The inventory loop stores the result of `OItem.SortBy(SortBy)` in a local `its` only to iterate it, and stores `itemIcon.transform` in `trans` only to pass it to `InventoryGrid.AddChild`. I'll use both expressions inline. The `(ItemIcon)` cast on `GetComponent<ItemIcon>()` is redundant because the generic call already returns `ItemIcon`. The `(GameObject)` cast on `Instantiate` is only redundant if `itemIconPrototype` is declared as `GameObject`, because then the generic overload returns the same type. I'll confirm that declaration first, and if it is typed as `Object`, the cast stays.

None of this is meant to change behaviour. Icons are still made per item in sorted order, the collider is still set to 120 units, and `SetInfo`/`SetImage` still run in the same order. The existing comment warns that rendering before the asynchronous prototype load finishes instantiates a null asset. This tidy-up doesn't address that. A check should confirm that the icon count and order still match the sorted items, that colliders stay 120 units, and that the loading panel still hides after a craft request.